Disrupt and Missile abilities each carry their own copy of the same fire-a-projectile activation logic: ready check, spawn at the owner's paddle, start cooldown. Consolidate it so both behave identically and future projectile abilities don't copy it a third time.

Today DisruptAbilityRuntime.TryActivate and MissileAbilityRuntime.TryActivate are the same block with only the projectile kind differing. Each returns false unless IsReady, takes the spawn point from context.Simulation.GetPaddlePosition(OwnerSlot), and calls TrySpawnAbilityProjectile with OwnerSlot and OwnerFaction. If the spawn fails because every projectile slot is taken, it returns false without touching the cooldown, so the ability stays ready. Only on success does it call StartCooldown(context.Rules) and return true. Duplicated like this, a fix to one copy can easily miss the other.

I'll put a protected helper on WardenAbilityRuntime that takes the context and the WardenAbilityProjectileKind. It sits beside StartCooldown, which it relies on. A shared intermediate subclass would also work, but Disrupt has extra Active-state behaviour, and a plain helper leaves each ability free to wrap it. Both TryActivate overrides reduce to one call, and their UnityEngine imports go away since Vector2 now lives only in the base. Tests should pin down three cases for each kind: a full projectile pool returns false and leaves the ability ready, a success starts the cooldown, and a call while not ready spawns nothing.